The simulation types in this namespace, including SimulationPtr, SimulationEvent, RecoveryDetails and PostprocessedDrivingPathsInterval, keep their state in fields with opaque three-letter names such as dfy, dfz, ddp, ddj, dea and dee. Their comparison helpers are named the same way. The doc comments explain the types through these codes, so anyone reading the code has to keep mapping each code back to a constructor parameter. The fields and helpers should have descriptive names that say what they hold or do, and the comments should use those names. Behaviour must not change: equality, hashing, ordering and constructor signatures stay exactly as they are.

Today each of these classes takes well-named constructor parameters, like lastEventIdx, periodId, drivingPathsId and isProgress, and stores them in fields called dfy, dfz, deb, dee and so on. Even the summaries are written against the codes: a SimulationPtr is "the period (dfz) … and the last event replayed (dfy)". PostprocessedDrivingPathsInterval builds its GetHashCode from ddz, dea, deb, dec, ded and dee, and its CompareTo overloads forward to dco and dcp. To see what a line like `dec + ((num << 6) + (num >> 2))` touches, you have to go back to the constructor every time.

Nothing is broken. The problem is that these names carry no meaning, and this is also where mistakes slip in. The Equals in the sibling file warns that a field added to the class but not to Equals makes unequal intervals compare equal. With cryptic names, that kind of mismatch is easy to miss in review.

I will rename every field after what it holds. I take the constructor parameter's meaning but not always its exact spelling. SimulationPtr's fields become lastEventIdx and periodId, the same as the parameters, so the constructor needs `this.` qualification to avoid assigning a parameter to itself. For the interval I pick intervalIndex, delayFraction, pathsId, firstEventIndex, lastEventIndex and withinProgress. These differ from interval, delayShare, drivingPathsId and isProgress, so the plain assignments stay correct. The step becomes simulationStep, and the recovery arrays become oosProgresses and actualRecoveries. The comparison helpers become comparePostprocessedIntervals and comparePostprocessedIntervalsWith, named for what they compare. I am not changing the public constructors at all, because callers depend on their signatures and parameter names.

The hash needs care. The fold runs from withinProgress down to intervalIndex, with the golden-ratio constant and shifts unchanged. I have to keep the order and the operand for each step, or hash values change, along with anything that depends on them. Equality must still send delayFraction and pathsId through ER equality, so NaN keeps equalling NaN, and the other fields stay on plain ==. The remaining question is serialization. These classes are [Serializable], and formatters that record field names would no longer read data written under the old names. I need to check whether anything persists these objects.

The fields are internal, so every reader in the assembly has to follow the rename. That covers the structural Equals for the interval, the CachedGo helpers that are being renamed in step, the DiffSimulation code that reads SimulationPtr, everything that unpacks SimulationEvent or RecoveryDetails, and the definitions of the comparison helpers themselves. ProjectInfoSDA and the synthetic-event types are getting the same treatment elsewhere, so I will rename consistently across all of them. The compiler will catch any missed reference to a field. It will not catch stale names inside comments, so I will search for the old codes in the doc text as well.

Tests should pin down behaviour that must survive the rename. Two intervals that differ in only one field must compare unequal, and this should be checked for every field. Two intervals with NaN delay shares must compare equal. Equal intervals must produce equal hashes under both GetHashCode overloads. CompareTo must keep its ordering across the three overloads. If serialized instances turn out to be stored, a round-trip test should show whether older payloads still load.